The retry test only covers a player who dies right at the start, so it always expects the ball back at the starting goal. It should cover dying after progress: the ball should come back at one of the level's holes, visible in the lower half of the screen.

Right now the test calls Play.Fresh and Play.Die, waits, presses retry, and then checks that the ball sits on GameManager.startGoal.ballTarget. That is the one case where "restart at a hole" and "restart at the very beginning" give the same answer, so the test can't catch a retry that drops the ball at the wrong hole or off screen. I want the test to play for real instead. It shoots, drags the ball into the next goal, and confirms ScoreDisplay.CurrentScore is 2. Then it flicks the ball away and waits up to 8 seconds for the retry menu to come up.

After retrying, I can't easily name the exact goal the ball should land on, so I check that its position equals some chunk's goal.ballTarget in LevelGenManager.AllLevelChunks. I also check that its y lies between the bottom edge of the camera (position minus orthographicSize) and the camera centre. For the miss to register reliably, the out-of-bounds trigger in the scene setup needs to be taller. At 30 by 1 it sits about 5 below the screen edge, so I make it 10 high so it catches the ball as soon as it leaves the screen.